The smoothing and subdivision code is cluttered with explicit casts to double on divisors that are already divided into a floating-point value. Examples are the neighbour averaging, the crease projection averaging, the edge and face weights, and the Loop beta computation. A similar cast appears in the Laplacian displacement code elsewhere. The casts make the weight formulas harder to read and suggest a precision concern that does not exist. I want these expressions written plainly, with results exactly as they are today, so the math reads like the comments that explain it.

Right now every divisor in these weight formulas is wrapped in a cast to double. That includes neighbourCount, hardCreaseIds.Count, incomingHalfedges.Length, valence, and the valence returned by GetValence in the displacement code. In each case the other operand is already a double or a geometric value: 3.0, 0.25, 1.0, the 2π constant, edgeWeight, faceWeight, beta, the neighbour sum, or a crease point from PointAt. So the division is never integer division. The integer operand gets promoted to double anyway, and the casts only add noise to formulas that the surrounding comments explain with concrete numbers, such as 3/8 and 1/16 for the edge and face weights and beta = 0.375 for valence 6.

I will drop the casts and leave every formula otherwise as it is. I won't restructure the weights into precomputed reciprocals or shared helpers. That would change the floating-point rounding slightly, and it would also move the code away from the comments that document it. The one case worth a careful check is 3.0 / (2 * incomingHalfedges.Length). The product 2 * Length stays an integer, but the numerator is 3.0, so the division is still floating-point. Dividing the vector and point sums by an int relies on an int being usable as the double scalar in the geometry type's division operator. That is probably fine, but I should confirm that no separate integer overload with different behaviour exists. Valence zero or an empty neighbour set behaves exactly as before, because promoting the int to double was already happening.

A test should pin down that outputs are bit-for-bit unchanged. One case is a regular valence-6 vertex under Loop smoothing, where each neighbour weighs 0.0625 and the vertex weighs 0.625. Another is a valence-4 Catmull–Clark vertex, where the vertex keeps 9/16. Averaging across multiple hard creases should be checked too, along with the Laplacian example in the comment, where neighbours around (1,0,0) give a displacement of (0,1,0).